When a settings dialog is applied, the check-box flags can be written back with values other than 0 or 1. If a flag arrives as some other non-zero number, such as 2 or -1, and its box is left alone, Apply keeps that odd value instead of storing 1. The check-box flags in this offset dialog and in the companion settings dialog should always be saved as exactly 0 or 1, so that later code comparing against 1 behaves as the box shows.

Right now btnApply_Click reads offsetShow, offsetLeadingZeroShow and offsetTransitionsOnly through flagRead. When the box's Checked state matches given != 0, flagRead returns the given short unchanged. So a rule that came in as 2 shows a ticked box and goes back out as 2, even though the box can only mean 0 or 1. The companion dialog does the same for int_rebuild2DControl, int_rebuildAfterDialog, int_autoGenerate and int_autoDelete. I am dropping the helper in both places and mapping Checked straight to 1 or 0. Keeping flagRead and clamping inside it would work too, but then it is just the ternary with extra steps, so there is no reason to keep it.

The trade-off is in _settingsChanged. The helper was there so that an untouched box never counted as a change. With direct mapping, a rule stored as 0 or 1 still compares equal when nothing is touched. A non-0/1 value now becomes 1 and sets _settingsChanged true. That is correct, because the value really does change, but callers that react to the flag probably deserve a look.

Tests should cover these cases:
- offsetShow given as 2, box left ticked: Apply writes 1 and sets _settingsChanged.
- Flags given as 0 or 1 and left alone: Apply leaves _settingsChanged false.
- The four DalvoLor flags: they always end up 0 or 1.